For a segmentation task on a rotated region, the score map that comes back is wrong: most of it is zeroed or cut off, even when the rotated region lies wholly inside the image. The score map for a rotated region should keep every pixel that falls inside the original image, so that segmentation results on rotated ROIs can be trusted.

In the rotated-ROI branch, the code makes a zeroed canvas from the score map itself (`img.CreateZeroedImage()`), so the canvas is only ROI-sized. It then pastes the map at `ROI.X`, `ROI.Y` with `ROI.Angle`. Pasting at the ROI's position in image coordinates onto so small a canvas pushes most of the map off the edge. The `CropRotatedRect` result is also thrown away, and the uncropped canvas is assigned to `img`. That call probably returns a new image rather than cropping in place, which needs a check. On top of that, the canvas is only disposed when something throws.

The paste-and-crop approach can stay if the canvas is sized to `originalImage` and given the score map's channel count. The crop's return value should become `img`, and the canvas should be disposed in a `finally`, since it is always temporary. That way, parts of the region that fall outside the image are the only ones dropped. A test should run a full-score segmenter on a region at 10 degrees that lies inside a 40 by 40 image, and assert that all 30 by 30 pixels of the returned map are nonzero.